Feed items and page feeds downloaded from the ad service are stored locally, and the option grids, dialogs and page-feed association form then read them back using fixed numeric codes. Nothing currently checks that the stored values match those codes. If they drift, downloaded quick links, callouts or page feeds would simply stop showing up, with no error. I want the existing behaviour pinned down: quick links stored as placeholder type 0, callouts as 2 with their text kept, and downloaded page feed folders stored as approved (1). This should sit alongside the other download-repack checks in this test class.

The repack layer turns service results into local tables. `RepackFeedItemValues.Repack` takes a string as its first argument, an array of `FeedItemValues` and an out table, and returns a `DbResultCode`. `RepackFeedFolderValues.RepackFeedFolderPageFeed` does the same for feed folders that are page feeds, but without the leading string argument. The readers depend on particular numbers. As I understand it, the SqlBuilder FeedItem queries behind the option grids and dialogs pick quick links by `placeholderType` 0 and callouts by 2, and `frmSetPageFeedAssociation` lists page feeds whose `approvalStatus` is 1, which is "approved" in the ApprovalStatuses code master. I should confirm both against that code before relying on them. No test ties the two sides together, so a change to an enum-to-code mapping could quietly empty those screens.

I am adding tests only, in the same style as the existing repack tests here, because the production mapping is not what I am changing. I keep them black-box. For feed items, a small local helper builds a successful `FeedItemValues` with an account, an id, a placeholder type, an APPROVED status and one `SimpleFeedItemAttribute`. It builds one QUICKLINK item with LINK_TEXT and one CALLOUT item with CALLOUT_TEXT. I key the resulting rows by `feedItemId` so the asserts do not depend on row order.

For page feeds, the input `FeedFolder` carries only an account, an id and a name, with no approval information at all. So the test checks that the repack assigns approved (1) by itself, not that it copies a value through. I use `Assert.Single` so that an extra or missing row fails too. The Japanese strings are there so that non-ASCII text stays intact through the repack. I also check that the callout's text ends up in `feedAttributeTextValue`, because that is the column the grid presumably shows.

The tests should pin four things: the Success result code, the per-type placeholder codes 0 and 2, the callout text, and the approval code for page feeds. The quick-link text is not checked. The meaning of the string passed as the first argument ("biz") is unclear to me, so I pass the value that seems fitting and make no assertion about it. These tests need aliases for the FeedItemService and FeedFolderService namespaces, matching how the target service alias is already used.